The snowman controller checks for screen 210 with a bare literal in three placement methods, while callers and the camera code use a literal too. I want the screen-210 checks written against the project's named screen-number constants, so the numbers stay in sync and read clearly.

Today SetSnowmanPos, SetSnowmanYuki and SetSnowmanArashi each compare _screenNo against a literal 210. On a match, they hide m_GarasuObj, the window pane, and apply the larger scale with shifted positions. Every other number takes the else branch. The hint and answer classes send 210 or 200 through SendMessage("SetSnowmanPos", …). PanelWall already compares against Const.ScreenNo.SCREEN_600, so the named constants exist and the project is moving toward them. If the caller literals and these checks drift apart, the snowman silently falls into the else branch. A named constant shared by both sides avoids that.

I'm replacing the three comparisons with Const.ScreenNo.SCREEN_210 and leaving the branch bodies alone. I still need to confirm that SCREEN_210 is defined and equals 210, and that it's an int const, since the camera code uses these constants as switch case labels. The callers in Hint9, Hint10, Hint15 through Hint18, Answer16 and Answer18, and the range checks in SetCameraPos, move to the constants at the same time. Behaviour should be identical. A test should check that sending 210 still hides the pane and that 200 still shows it, in all three snow states.